The Susanoo cut and sky cut skills hard-code all their tuning numbers: swing length, when the cut lands, damage, reach, sweep speed, hitbox sizes and effect timing. Several of them have to agree with each other. The sweep's travel speed must match the delays used for its visual effects, and the reach must match the loop bounds. Balancing the skill today means finding every copy of each number and editing them all. I want these values defined once, next to the survivor's other tuning, so the skill can be rebalanced safely. Gameplay should stay exactly as it is now.

The skill state computes its swing as 1.30 divided by the larger of 1 and attackSpeedStat * 0.5 + 0.5. It fires the cut once fixedAge reaches 60% of that duration, and the shake emitter lasts that same 60%. The sky variant starts the sweep 8 units ahead along the aim and raycasts up to 140 against world geometry. It deals 28 times damageStat. It spawns the effect at scale 16, and both the effect's genericFloat and the follow-up Later.Do use travel / 110. The ground variant launches CutSweep with the same 28x damage. Its split effects run from 0 to 140 in steps of 7, each delayed along / 140. The eruptions start at 8.4 and step by 14, each trailing by 0.3 s. CutSweep moves flying sweeps at 110 and ground sweeps at 140 per second, and the hitboxes are 26×10 for the sky cut and 14×22 for the ground cut.

The trouble is that the same figure shows up in many places, and some copies must stay in step. The sky sweep's speed and the SkyCut delay both have to be 110, or the impact effects fire before or after the hitbox arrives. The ground sweep's per-tick step in CutSweep.FixedUpdate has to match the along / 140 delays. If someone changes only one copy, the visuals drift from the damage with no error anywhere. The sibling skills for the fire screen, wood and half reach are getting the same treatment, so it makes sense to route this file through MadaraStaticValues as well.

One subtlety is that 140 means two different things on the ground path. It is the distance the sweep covers, and it is also the speed in units per second. Both happen to be 140, which is why the comment says "140 units in one second". I want separate names, cutLength for the loop bounds, the raycast limit and the miss fallback, and cutSpeed for the Later.Do delays and the GroundPath.Step rate. Then changing the reach does not quietly change the timing. For the sky cut, skyCutSpeed should drive sweep.speed, genericFloat and the Later.Do delay, so those three can never disagree. The 60% cut point becomes one cutShare constant used by both the shake and the FixedUpdate check.

I am deliberately leaving some literals alone: the split spacing of 7, the 30-unit ground search, the 16.34 lift and scale 38 on the susanooCut effect, the 3.978 sweep height, and the hitbox depths of 8 and 6. They are either purely visual or not something anyone balances. Pulling every number out would make the constants file noisy. The "last" test, along + 7 > cutLength, still marks exactly one final split point however the length is changed. The eruption loop still stops within the length for any spacing. If cutLength is not a multiple of 7, the last split point falls short of the end, but it is still the only one that adds dust.

Besides this file, MadaraStaticValues has to hold these names with values equal to today's literals: 1.30, 0.6, 8, 140 for both length and speed, 28, 16, 110, 11, 14, 0.3, 26, 10, 14 and 22. Otherwise the refactor changes balance. Several comments quote raw numbers ("21 split points", "110 units/s", "1.3 s"). They stay accurate only while the defaults are unchanged, and I should probably reword them later to point at the constants.

A test should check that every new constant equals the old literal, and that a swing at attack speed 1 still lasts 1.3 s with the cut at 0.78 s. It should also check that a missed sky raycast still gives a travel of 140, reached after 140/110 s. Beyond that, it should check that the ground sweep moves at the same rate its effects assume, so the split and eruption timings still line up with the hitbox.